The private lock object that guards starting the prefetcher in this UI service needs a new name. The summary comment on the launched flag refers to that lock by name and must be updated to match. Prefetch behaviour must stay exactly as it is.

Today `LaunchPrefetcher` takes `lock (_prefetchLock)`, returns early if `_prefetcherLaunched` is already true, and otherwise sets it. The summary on `_prefetcherLaunched` says the entry points check it under `_prefetchLock`. The new name I am given is unusual, and I can't tell from the code why it was chosen. I apply it as asked and don't try to explain it. Since the field is private and its type and initialiser stay `new object()`, this is purely a rename. Locking semantics, the `Mutex` named "syncMutex", and the static queue are all untouched.

The edge case is a leftover reference. The doc comment names the lock in plain text, so the compiler won't catch it, and I update it by hand. I still need to search the rest of this class for other `lock (_prefetchLock)` uses or comments mentioning it, because the "entry points" plural suggests there may be more than `LaunchPrefetcher`. No new test is needed. Existing prefetch tests should pass unchanged, and a build confirms no stale reference remains.